Several test classes each keep a private copy of the same two helpers: one opens a screen by clicking its Form1 menu item, and one fires a control's protected event method. The copies can drift apart. Each helper should live once in the shared UI test module and be used from there.

Right now BatchTests and AdminTests each define a private Open(Of T As Form) that calls PerformClick on the menu item, pumps messages for 200 ms and returns the last open form of type T. ClaimEntryTests and PreAuthTests each define a private shared Raise that finds a non-public instance method by reflection and invokes it with the event args. The copies are identical today, but any fix to one has to be made by hand in the others. The Ui module already holds Pump and the grid-typing helpers, so I'll move both helpers there as public members and leave their behaviour as it is.

Every call site in those four classes then changes to Ui.Open and Ui.Raise, and the private definitions go. Open is generic and Raise takes the type whose method it looks up, so neither depends on its test class. The existing tests in those classes cover the moved helpers. No new test is needed.